Every pump form's test class repeats the same dozen-line scenario: open a report, start a test, send readings, wait for a label, finish, then check the report line says "Realizado Aprovado". The Válvula PRV test in FormDAF does too. Each should be a single line, so the check stays identical everywhere.

Right now the Válvula PRV test opens a Bancada and a FormDAF in using blocks. It starts a report for "Transportes Silva", runs IniciarTeste with the test name, and sends "[AD6:13.2][AD39:3700]". It waits for LBL_Rotacao to get text, checks that Terminar returns an APROVADO line, then reads the report line. The same block appears almost word for word in the Lorvenia, Emitec, Bluetec, Bradeto, Denox and Tenneco tests. Any change to the report check would have to be copied by hand into each of them.

I'll move it into a static Bancada.TestarRelatorio. It takes the form, the test name as IniciarTeste gets it, the readings string, the label to wait on, an optional quantity for Terminar, and the name to look for in the report. These differ: Tenneco uses "Dosagem 12V", most others pass a translated term, and PRV passes no quantity. The helper must take ownership of the form and dispose it. The Albonair drainage test waits on two labels, so it probably needs a look before it can use the single-label helper.